The rule that derives a symbol's digit and pip precision, `Digits` with a pip precision one lower and floored at zero, is copied by hand into many view models and into the trading domain. Every place should use one shared definition, so a future change to the rule cannot leave some screens computing pip sizes differently from others.

Right now each consumer builds the precision itself with `new DigitsInfo(symbol.Digits, Math.Max(0, symbol.Digits - 1))`. This happens in the modify-position tabs, the position and order modify view models, the deal details and closing cards, the symbol overview, the pending order creation, and the order-reaching logic in Common.Domain.Trading. That logic multiplies `LimitRange` by the pip size. The expression is identical everywhere, but nothing keeps it that way. I want one `GetDigitsInfo()` on the symbol that owns the rule, and every call site calls it. Putting it on the symbol, rather than in some helper each view model has to know about, keeps it available to domain code as well as UI code.

The behaviour must not change. The pip precision stays one less than `Digits` and clamps at zero when `Digits` is zero. A test should cover several digit counts, including 0 and 1, and check that `PipSize` matches the old construction exactly. That protects the pip-distance rounding in the closing card and the stop-limit range check.